Looking up Hyper-V virtual disks and their parent chains can fail with a null reference error. This happens when a disk reports no parent path, and sometimes during the retry after a first VHD lookup fails. Both cases should finish without crashing so the disk tree is still built.

When the first VHD lookup during init returns null and no reget has happened yet, the code empties diskInfos with Clear(), sets hadReget, clears result and logs "get vhd failed=>reget." Clear() leaves an empty list behind. The retry probably refills disk information only when diskInfos is null, so an empty list would be reused and nothing fetched again. Clear() would also throw if diskInfos were already null. I'll set it to null so the retry reloads it. I still need to confirm that every later reader of diskInfos copes with null.

The parent lookup falls back to a case-insensitive Find, comparing tr.Path.ToLower() with diskRet.Data.ParentPath.ToLower(). A disk with no parent, such as a base or fixed disk, has a null ParentPath, so that call throws. Treating null as an empty string makes the match fail and leaves pdt null instead of crashing. Tests should cover a disk with a null ParentPath and the reget path starting from a null or empty diskInfos.